The link extractor code is cluttered with throwaway temporaries: a result variable in processFilter that only feeds a return, and a tempString copy before prefixing "http://" onto a found link. This is a cleanup with no change in behaviour, so the code reads directly and stays easier to maintain.

In processFilter each of the three loops sets a local result to 1, 2 or 3 and then immediately returns it. The variable carries no state between branches, so returning the literal directly says the same thing with less noise. The widening branch still overwrites FilterText before returning 3, keeping its ID and action. The link-fixing code copies foundLink into tempString, which is first initialised to an empty string and then overwritten, only to build "http://" + tempString. Writing foundLink = "http://" + foundLink is equivalent because the right-hand side is evaluated before assignment.

I'm applying the same inline-the-temporary treatment elsewhere, such as the add-filter button handler and the Filter constructor's ID check, rather than introducing any helper or restructuring the loops. The point is purely readability. Tests should pin down that processFilter still returns 1, 2 and 3 for exact, contained and widened matches, and that scheme-less links still gain the http:// prefix.